The inspection endpoints report things wrongly in several places. A run's summary shows the "longest single patrol date" taken from every run's records instead of its own. When that longest duration occurs on more than one date, the summary request fails outright. Insert, update and delete of cases report failure inside a success response, so clients cannot tell that nothing happened. Two photo uploads in the same second can also land in the same folder.

Each run's summary should describe only that run and always answer. Failed case operations should come back as errors, with their existing messages. Every upload should get its own folder.

In the master summary query, the Drzcrq column comes from a subquery over T_Inspection_Record with no link to the outer InspectionMasterID. It compares each record's duration with the maximum across the whole table. So a run gets the date of some other run's longest patrol. Because the inner select groups by InspectionDate, two dates sharing that maximum yield two rows from a scalar subquery, and SQL Server rejects that. I plan to alias the outer table as r and filter both the inner select and its MAX by InspectionMasterID = r.InspectionMasterID. I will take MIN(InspectionDate) instead of grouping, so the subquery always returns one value: the earliest date that hits the run's maximum. The Drzc column already comes from a per-master MAX, so Drzcrq will then agree with it.

The three case operations end with Success("插入失败。"), Success("编辑失败。") and Success("删除失败。") when the data layer reports nothing affected. Callers that check the code field see success. Switching these to Error keeps the message text the clients already show but gives the failure code.

The upload folder name is only the current time formatted with "yyyyyMMddHHmmss". Two uploads within one second share a directory and can overwrite each other's files. I will append Guid.NewGuid().ToString("N") so every upload gets its own folder. The odd five-y year pattern stays as it is, since stored URLs already use that form.

Tests should cover these cases:
- GetMaster on a run whose maximum duration occurs on two dates, plus a second run with a longer patrol. The first run should report its own maximum and the earlier date, and the totals should include only its own records.
- UpdateCase on an unknown ID, and DeleteCase repeated on an already deleted case. Both should return the failure message with code -3.

The insert failure path is harder to trigger, but it should probably be checked the same way.